The user task statuses have been renamed in the shared contract: "sent for execution" is now New and "in process" is now InProgress. The storage migration status check still uses the old names, so it no longer builds. It must use the new names and keep the same behaviour: which migrations it checks, which files count as pending, and what progress status it writes back.

Today MigrateStorageCheckStatusesCommand does four things with the old status names. It picks the MigrateStorage parent tasks whose status is InProcess. For each parent it treats child file tasks in SentForExecution or InProcess as pending. It verifies the InProcess children against the target storage. When a run is not finished, it writes InProcess with the percent through SetMigrationStatusIfActive. Now that the enum members are renamed, each reference has to move to its counterpart: InProcess becomes InProgress and SentForExecution becomes New. The mapping must stay one to one, or a migration could be skipped or counted as done too early. I would rather update the call sites than keep obsolete aliases on the enum, because aliases would keep two names for one state alive. I still need to check that the renamed members keep their numeric values. Statuses are probably stored as integers, so rows already in the database must still match.

The inline comments still refer to SentForExecution and InProcess. They read oddly now but do not affect behaviour. A test should pin three things down. A parent in InProgress whose children are in New or InProgress leaves those children pending. Children in any other status count as processed. An unfinished run sets the parent back to InProgress with the computed percent, and parents in other statuses are not picked up.